With a gamepad, pressing the "X" context button in the inventory contextual menu fires both Eat and Harvest, and the "Y" button fires Destroy even when that option is hidden. One press should trigger only the single action actually offered by the menu for that item.

When the latest controller is a joystick, the menu polls Control.ListenActionStart independently for each button. Both buttonEat and buttonHarvest listen on "ui_context_x" in separate if statements, so one X press invokes both onClick handlers. Nothing checks whether a button is shown, so a hidden Destroy button still responds to "ui_context_y". The menu probably shows only the options that fit the item, so hidden buttons should be inert.

I gate each invocation on the button's gameObject.activeSelf. I also chain the Harvest check as an else-if after Eat, so X triggers at most one action even if both happen to be active, with Eat taking priority. Destroy keeps its separate check because it uses a different action. Checking activeSelf rather than activeInHierarchy fits here because the whole menu is already open. A test should cover X with only Harvest visible, with only Eat visible, and with both visible, and Y with Destroy hidden.